The delivery-time data attached to stock rows before export is wrong. Today each row gets its delivery times by matching its warehouse name, trimmed and lower-cased, against the warehouse rules, and the first rule by order wins. The assignment recorded for the row itself is ignored. Each stock row should instead take the delivery-time assignment it actually carries. The export row should then hold that assignment's ids and the exception's type and value range. It also needs the shop stock id, attribute key, end product, EAN and the product-code-delete flag, so later steps can use them.

Right now, when lViewCzas has entries, lStanyCzas is built from lStany in three projection steps. For each stock row it searches lCzasDostepnosc for rules with czasr_Oparty_Na == 2 whose czasr_Dostepnosc equals the row's MagazynNazwa, after trimming and lower-casing both sides. It takes the lowest czasr_Lp and then looks up the "jest" and "niema" times in lCzasRealizacji by scr_SklepId. The result fills odCzasora, Kolejnosc, the available and unavailable names and ids, and the two value strings.

The guard checks lViewCzas, but the matching never reads it. The link between a stock row and its delivery time is a guess based on the warehouse name, not the assignment the row actually has. Two rows in the same warehouse always get the same times, and a warehouse name that differs only slightly from the rule's text silently gets nothing.

The stock row class needs to carry its assignment: the delivery-time id and the assignment id, as a small view model. It also needs the extra ExportWarehouse columns: StockID, AttributeKey, KoncowyProdId, Ean and KasujTowKod. The export row gains slcz_Id, slcz_CzasPrzypisanieId, TypWyjatku, WartoscOd and WartoscDo. The query that fills lStany probably has to select these columns and build the view model. I still need to check that it does this for every row.

I could keep the per-row Where over lCzasDostepnosc and just bolt the new fields on. That would keep the name guess, though. Instead I'll GroupJoin lStany to lViewCzas on slcz_CzasPrzypisanieId and take FirstOrDefault of each group. This gives left-join behaviour: every stock row survives, matched or not. It also builds a lookup once instead of scanning a list per row. The lCzasRealizacji lookups and the Kolejnosc and odCzasora logic go away from this projection. The new export row sets only the joined ids, the exception's type and range, the carried stock columns, Stan and DBName.

Several fields are no longer set here: Magazyn, MagazynNazwa, SklepId, doWyslania, odCzasora, Kolejnosc, the time names and ids, and the value strings. Any consumer of lStanyCzas that reads them will now see their defaults, so I need to look at those consumers. When a row has no match, slcz_Id, slcz_CzasPrzypisanieId, TypWyjatku, WartoscOd and WartoscDo all become 0. That is even though the row's own view model may hold non-zero ids, because unmatched means "no assignment applied". When several view rows share an assignment id, only the first one in lViewCzas order counts.

The key selector dereferences StatusViewModel directly, so a stock row without one throws instead of falling through as unmatched. I'll make sure the loading query always sets it, or treat that as something to confirm. TypWyjatku, WartoscOd and WartoscDo are nullable. The lViewCzas fields slcz_Typ and its range are probably nullable too, and the conditional expressions must compile against their actual types.

A test should pin down several things. A matched row carries slcz_Id and slcz_CzasPrzypisanieId from its own assignment, and type and range from the first matching view row. An unmatched row is kept with all five values at 0. Duplicate assignment ids pick the first view row. Id, Symbol, DBName, Stan, StockID, AttributeKey, KoncowyProdId, Ean and KasujTowKod are copied unchanged. The behaviour for a row with no assignment object should also be covered, so it is visible.